The task controller can only record an answer through its existing path, which builds the queued answer from a question type, an index and a total. New task flows such as word and read-aloud steps already hold a complete answer record, including topic type and user score, and need to save it as it is. Some of those answers are drafts that must be kept in memory but not sent to the server. Callers also need one way to end every remaining step and finish the paper. Without these, each flow has to rebuild the same logic itself.

The existing save method reads Configuration.TaskInfo, returns if it is null, and under m_Lock writes the answer into m_AnswerDict. It then enqueues a QueueAnswer on AnswerSubmitter if one exists, filling LogId and Type from the task info and IsRecording from qType.IsRecording(). That queued answer carries no TopicType and no UserScore. Callers that already hold a Model.QueueAnswer would have to take it apart and put it back together, and those two fields would be lost.

I am adding an overload that takes the whole QueueAnswer. It keeps the caller's Id, IsRecording, QuestionType, TopicType, UserAnswer, UserScore, No and Total, but still takes LogId and Type from the current TaskInfo. That way the log the answer is filed under cannot drift from the running task. It follows the same null check on task info and the same lock as the existing method.

For drafts, a second method only updates m_AnswerDict under the lock. It does no enqueue and has no task-info check, since nothing goes to the server. Ending the task becomes SetStep(TotalCount), which lets the step machinery stop the current step and complete the paper. I assume SetStep treats an index equal to TotalCount as the end; I still need to confirm that. The file needs the TaskProgress.Step namespace imported.

Tests should check three things. A saved answer reaches the submitter with LogId and Type taken from TaskInfo and with TopicType and UserScore kept. A draft answer updates the dictionary but never reaches the submitter. FinishAll completes the paper.